The eligibility conditions that depend on the player's saved progress have no test that checks them against real save state. These are completed-level count, hints used, dollars spent, coin balance, all wallpapers unlocked, and when a daily-gift offer was received. Existing eligibility tests cover pass/fail composition and default conclusions, but not whether these rules actually follow the save model as it changes. I want coverage that boots the game, changes progress through the normal save-model calls, and confirms each rule flips at the right threshold. That way regressions in offer and config targeting get caught.

The eligibility tests build conditions from JSON and check validity, but only with fixed pass and fail conditions. Several condition types read from the save data model: NumberOfCompletedLevelsIsAtLeast, HintsUsedIsAtLeast, HasSpentXDollars, CoinsGreaterEqualTo, HasAllWallpapersUnlocked and OfferReceivedXDaysAgoIs. Nothing yet proves they look at the live model rather than a stale snapshot, or that their boundaries are what callers expect. A companion progress test for pack and category completion is being written alongside this one, and it uses the same BootedGame fixture.

I will add a small helper, Holds, that wraps the existing Condition builder. It takes a rule name and a JSON fragment of values, which keeps each assertion to one line. The test boots a game and fetches the model from SaveDataManager. It then drives state only through public model calls: MarkLevelComplete on the first board of the first pack, AddUsedHint, IncreaseSpentDollars, SetAllThemesUnlocked and ClaimDailyGift. Going through these calls, rather than poking at fields, checks the real path a player takes. Each rule except coins is asserted false before the change and true after it, so a rule that is always true cannot pass.

Boundaries need care. For coins I read the current hard currency and assert that the threshold equal to it holds while one more does not. That pins the inclusive comparison the name promises without depending on a starting balance. For spending, the test pins that 0.99 spent alone does not satisfy a 0.99 threshold, while a further dollar does. I am encoding that as the expected behaviour, and the comparison in the rule probably needs a look to confirm it is deliberate. OfferReceivedXDaysAgoIs takes two integers. The test claims a FreeTheme gift and then a Coins gift, calling GetDailyGiftLastClaimedTime first. It then pins that [0,0] and [1,4] hold while [1,0] and [2,0] do not. [0,0] must also be false before anything is claimed.

The tests rely on BootedGame isolating save state per test; otherwise earlier tests could leave levels completed or hints used. I will check that the fixture resets the save model on dispose. If rule semantics turn out to differ from these expectations, the fix belongs in the rule, not in loosened assertions.